The firewall manager writes and cleans up its domain-name entries in the hosts file. It finds that file through a setting whose name suggests a generic data path, and the cleanup method is misnamed "DeleteDomainNamestoHosts". Readers misread what these do. Please name both for what they are, with no change in behaviour.

Today the method that appends domain entries and DeleteDomainNamestoHosts both build the file path the same way: the system folder combined with Settings.Utility_DATA_PATH. The method that appends writes the Settings.Utility_GENERATED_BY_NIX marker and the entries. The delete method checks that the path is non-null and that the file exists, then reads the whole file so it can strip what was added. Both are clearly working on the hosts file. "DATA_PATH" hides that, and "namesto" in the delete method's name reads as "add to" when the method removes.

I am renaming the method to DeleteDomainNamesFromHosts and updating its one caller at the top of the reset flow. I am also switching both path lookups to a setting named Utility_HOSTS_FILE_PATH. That setting has to be declared in Settings, or renamed there, with the same value, and any other users of Utility_DATA_PATH need a look. A test should confirm that both operations still resolve to the same file, and that entries written with the marker are removed again afterwards.